In the progression seeding code, several local variables have names that misdescribe what they hold. A group found as the skip source is called fromRound, and the groups iterated for heat shuffling are called qualifyResult. This makes the seeding logic harder to follow and easy to misread, so the names should match what they refer to, with no change in behaviour.

When a group seeds its skipping skaters, it searches every round's groups for the one whose SkatersSkipTo points back at itself. That result is a group, yet it is stored as fromRound. In the same way, the loop over Next that calls ShuffleHeats walks groups but names each one qualifyResult. Both names send a reader looking for the wrong kind of object. I am renaming them to fromGroup and group. The same loose naming exists elsewhere in the progression code: a distance loop uses x, and a list of distances is called race. I will fix those in the same pass so the module reads the same way throughout.

This is purely a rename. The lookup, the null check before Seed(fromGroup.SkatersSkippingRound), and the Tests.IsRunning guard around shuffling all stay as they are. No new test is needed, and the existing seeding tests should pass unchanged.